The chart control never releases the bitmaps it throws away. Every mouse move during a line or horizontal-line draw clones a fresh preview over the old one. Every redraw builds a new drawing area and a new snapshot. All the old images are simply abandoned. With GDI images, memory and handles pile up while a user drags a preview across the chart. Each replaced bitmap should be freed as soon as its replacement exists, and the chart view tests should prove it for mouse-move previews.

Right now ChartCtrl_MouseMove reassigns _drawingArea to a clone of _orig_drawingArea. It does this in both the resistance-line branch and the trend-line branch, and the old bitmap is left for the finalizer. clearBitMap makes a new Bitmap each call without disposing the old one. The snapshot taken after a full draw likewise overwrites _orig_drawingArea. When there is no graph, the early return in the draw path also skips disposing graphicsPanel. The fix is to dispose each image right before its replacement is assigned. I guard with a null check where the field can still be empty, which is the first clearBitMap and the first snapshot. Wrapping in using blocks does not fit, because these bitmaps are long-lived fields, not locals.

In the test I want a helper that performs the move and captures the previous _drawingArea. It then asserts that the field now holds a different object and that the old one is disposed. Reading Width on a disposed Bitmap throws ArgumentException, so that is the check. I use it for the horizontal-line preview before its click and replace the raw MouseMove call in the trend-line sequence. One complication: under Mono, GDI+ is tied to whichever AppDomain starts it first. The updater tests run code in a separate domain, so the test domain probably needs to touch GDI+ first or images never get released. That needs a look in the updater tests.